When an employee opens an earning-history order and the session has expired, the app refreshes the token and quietly asks the server again. The screen still stays empty: the history view, the order's inner data and the completed-order details never show what the retry brought back. After a successful token refresh, these screens should fill exactly as they would have without the expiry.

In the three Unauthorized branches of this view model, a successful refresh (rootObject.Code equals HttpStatusCode.OK) calls the EmployeeEarningHistoryServiceProvider method again: GetViewScreenData with an empty first argument and HistoryView.ViewOrderId, GetOrderInnerData, or GetCompletedOrderDetails. It stores the answer in result or res. That assignment sits deep in the error path. The code that turns a response into bound list items probably only runs for the first response, so the retried data is fetched and then dropped. The comment claims the retry matches the first call, which is true of the request but not of what the user sees.

I could copy the parsing into each branch, but that would duplicate the mapping three times. Instead I call the enclosing loaders again: GetHistoryViewData, GetOrderInnerData and GetCompletedOrder, with the same arguments. The whole step then runs again, including filling the list. The customer view model and the dashboard view model need the same fix, and so does the paged history list. For that list, PageIndex has to step back first so the same page is asked for again and not skipped. I also need to check what happens if the server answers 401 again right after a good refresh. A test should mock a 401, then a successful refresh, then a 200 response, and assert that the collection holds the retried data.